On Mono, the message grid shows image columns as plain text instead of pictures when it is given a DataTable that holds Image values. Image columns should appear as images on every platform, and other columns should keep showing as text.

Right now the DataSource setter just hands the value to dataGridViewMessage and leaves it to auto-generate columns. On .NET that gives an image column for Image-typed data. Under Mono the auto-generation makes a text column instead, so the pictures never show. I don't want to special-case Mono or patch cells after binding. The cleaner fix is to build the columns myself when the source is a DataTable. For each DataColumn whose DataType is assignable to Image I add a DataGridViewImageColumn, and for everything else a DataGridViewTextBoxColumn. Each column takes its DataPropertyName from ColumnName and its header from Caption.

I clear the existing columns first, so rebinding doesn't pile up duplicates. I also turn AutoGenerateColumns off only for DataTable sources. Any other source, or null, still auto-generates, so those cases behave as they do now. A test should bind a table with an Image column and a string column and check the column types and headers. It should then bind twice and check the column count stays the same.